The expression evaluator gets precedence and associativity wrong. "1 + 2*(3+4)" adds 1 and 2 before the parenthesis is resolved. Chains like "10-4-3-2" and "100/10/5/2" don't reliably go left to right. Operators can also grab digits from inside a name like "fs" or a longer number. Results should follow normal arithmetic order.

Right now `_re_add_sub`, `_re_mul_div` and `_re_power` match any "number, operator, number" pair anywhere in the string. The match can start or end in the middle of a longer number or a variable name. Nothing checks what surrounds the pair. In "1+2*(3+4)", "1+2" is a valid add match even though 2 belongs to the multiplication that waits on the parenthesis. If these patterns are applied to every match at once, which I think is likely, "10-4-3-2" also reduces as two separate pairs instead of left to right.

I'll keep the reduce-by-regex approach rather than write a real parser. Each pattern gets lookarounds. A pair only reduces when no operator binding at least as tightly comes before it and no tighter one comes after, with an optional sign allowed between. Neither end may sit inside a word character or `_dec`. Power only needs the lookbehind, so "2^1^3^2" also goes left to right, to 64. The tests should pin these cases down: parentheses and function calls beside tighter operators, signed operands like "max(1,2)*-3+1", "fs/4", and long chains of subtraction, division and powers.